When a G1 move also turns the rotary A axis, the path preview should wrap around that axis and not draw a straight chord. Rotary jobs preview wrong today, and that hides real collisions and the true tool path.

As I understand it, the parser turns each G1 into a polyline on the "LinearG1" output. It probably joins the start and end points once the A angle has been applied, or ignores A entirely. Either way, a move from X0 Y0 Z10 A0 to X20 A90 comes out as a straight segment. The tool really sweeps a quarter helix about the X axis at radius 10. So I want to split a linear move that changes A into enough steps to follow the arc. Each step interpolates X, Y, Z and A together, and then the rotation about X is applied to each interpolated point.

The test should pin down three things. First, the last point lands at (20, -10, 0), which fixes the direction of rotation. Second, the polyline has more than 10 points, so the move really is subdivided. Third, every point keeps sqrt(Y²+Z²) equal to 10 to six places, so no point cuts inside the arc. A move with no change in A should probably stay a plain two-point line. It is worth checking that the existing G1 tests still pass.